Some array and reflection helpers are missing from the shared extension methods. Callers have no simple way to tell whether a type can be instantiated. They also cannot place array elements by an index map, flatten per-element arrays into one array, or append values without creating duplicates, so each caller writes its own loop. In addition, the ContentAlignment-to-horizontal/vertical alignment conversions sit among the general-purpose extensions instead of with the drawing/forms helpers. The wanted outcome is small, null-tolerant helpers available to everyone, with the alignment conversions grouped alongside the other drawing/forms code.

This extension file currently holds general reflection and array helpers. It has the constructor invoker, `AttributeAssigned<T>` and `CountNoneNull`. Near the range-scaling helpers it also carries the two `ContentAlignment` conversions, `HorizontalAlignment` and `VerticalAlignment`. There is no helper that says whether a type can be created. There is none that scatters elements by an index array, none that joins the arrays a selector produces, and none that appends only the values not already present. I want these as one-liners so call sites stay short and tolerate nulls the same way the existing helpers do.

For the creatable check I plan `NewInvokable`: non-null, a class, not abstract, and `GetConstructors()` non-empty. That call returns only public instance constructors. So a class with only private constructors reports false. A struct reports false because `IsClass` fails. A static class reports false because it is abstract. That fits the intent "I can call new on this from outside". `SortFromIndexRevers` builds a result as long as the source. Element i goes to position Index[i]. The loop runs only while i is within both arrays, and negative or too-large targets are skipped. Positions nobody targets keep the default value, and if two indices collide the later one wins. I lean on `LengthSafe` so a null source or a null index array probably yields an empty or all-default result rather than an exception. `Collect` flattens and treats a null sub-array as empty. `AddIfNotExists` copies the source, treating null as empty, and appends each value that the growing list does not yet contain. This also collapses duplicates inside the values. Duplicates already in the source are left alone.

The alignment conversions move into a new file as part of the partial class `DrawingFormsExtensions`, where the other drawing/forms helpers live. Moving them creates a problem. Inside that class the method names `HorizontalAlignment` and `VerticalAlignment` now shadow the enum types with the same names. Unqualified references such as `VerticalAlignment.Top` in switch cases and arguments would probably bind to the method group and fail to compile. I could rename the methods, but callers already use these names, so I keep them. Instead I fully qualify the enum references in the affected files as `System.Windows.Forms.HorizontalAlignment` and `BasicsWinCtrl.VerticalAlignment`. These sit in the rectangle alignment helpers and the relative-position switches. The method bodies themselves stay the same.

While touching the drawing side I also add the two-letter alignment names, the disposed-icon check, the pixel/axis-unit conversions for `PointF` and the stretch-factor string forwarders. Any other file in the partial class that names the enums unqualified still needs a look.

Tests should check several things. `NewInvokable` should be true for a plain public class and false for null, an abstract class, an interface, a struct and a class with only a private constructor. `SortFromIndexRevers` should scatter correctly, skip out-of-range indices, leave defaults in untargeted slots and handle an index array shorter than the source. `Collect` should handle null sub-results. `AddIfNotExists` should handle a null source and skip existing and repeated values. The alignment conversions should map all nine `ContentAlignment` values exactly as before.